In the power-on card Wi-Fi settings, linking misbehaves in three ways. When reconnecting to a remembered network, the card can be linked to the wrong network: the check only asks whether the current Wi-Fi name contains the scanned SSID, so "Home" matches "Home-5G". When a user links a network manually, the link request is sent to the card twice. And when the background Wi-Fi operations fail with an error, nothing tells the user. Matching should be exact, each link should be sent once, and failures should show their message.

In the scan loop, the code walks the networks the card reports. For the one it treats as the current network, it calls LinkWifi on PowerOnCardManage.SelectedPowerOnCard with the stored password, and it leaves that entry out of CopyWifi. The test it uses is WifiName.Contains(item.ssid). That matches on a substring, so a short SSID such as "Home" matches a current name such as "Home-5G", and the card gets linked to the wrong network with the wrong password. I want an exact, case-sensitive match, so I'll use string.Equals with StringComparison.Ordinal. I'll keep the IsNullOrEmpty guard in front of it.

In the manual link path, LinkWifi is called once with its result thrown away, then called again and stored in linkWifi. The card gets two link requests, and only the second result decides whether WIFIViewModelRemove is taken out of the list. I'll drop the first call and keep the one whose result is used.

Both background tasks catch OperationCanceledException and then swallow every other exception. I'll keep cancellation silent, since that is expected. For other exceptions I'll show ex.Message using WindowManagerEx.ShowMessageBoxEx with windowManager, OK buttons and width 430. Because these catches run off the UI thread, I'll marshal the box with Execute.OnUIThreadSync. The sync call also means the existing finally blocks run only after the user closes the box, which is probably fine. One thing still needs a look: whether any of those finally blocks touch UI state that the dialog would delay.

Tests should check three things. An SSID that is only a prefix of WifiName is no longer auto-linked. LinkWifi runs exactly once per manual link. A thrown non-cancel exception brings up a message box, while cancellation does not.